The maket-building code in the business logic is hard to read. The recursive routine that turns a generation object tree into XML maket nodes has an opaque name, a region label of just "m", and parameters named AA, rez, I_GOGO, P0, P1 and P2. Nobody can tell which parameter source is which, or what the dictionary holds. The storage helper's layer dictionary also carries a stray "1" suffix. I want these renamed to descriptive names, with no change in behaviour, so that the maket generation and layer lookups can be reviewed and maintained safely.

The routine currently called FillM takes a sorted dictionary keyed by object type id and a target XmlDocument. It also takes a generation object, a base time and step, three ParamSource values, the task type, the sync zone and a time slice. It finds the matching object in the time slice by IdInner and prepares its parameters for the task. It then runs the calculator and compares each input parameter point with the calculated values to decide which ones must be written. For point 0, and for every point where some requested value changes, it builds an element using the type's XmlTag, with "id" and "dt" attributes and one attribute per parameter tag. Each element is appended to the list for its type id, and the routine then recurses into Children. The logic is fine. The names hide it.

The trouble is the naming. AA is really a map of nodes by type, and rez is the output document. I_GOGO is the current generation object. P0, P1 and P2 are the three accepted parameter sources. The single caller already passes variables named actualSource, planSource and scheduleSource, in that order, and names the document doc. So I'll use actualSource, planSource and scheduleSource for the parameters, doc for the document, and genObj for the object. I'll use nodesByType for the dictionary, because it groups XmlElements by GenObjType.Id. The method becomes FillMaketNodes, the region becomes Maket, and the recursive call uses the new name and argument names. I'm not renaming gen_so, mts_so, Pi or the local arrays. That would widen the change without much gain, and they are readable enough next to their uses.

While I'm in there, one comparison casts values[i] to Object before calling Object.Equals. values is already object[], so the cast is redundant and I'll drop it. The meaning is the same.

In the storage helper, LayersDic1 has no LayersDic beside it, so the "1" means nothing. I'll rename the property to LayersDic and update its assignment in the constructor. Every lookup that reads idTask or localOffSet through it changes too: the copy-between-layers code and the several value-loading blocks. There may be other users in the solution, such as UI projects or reflection-based binding, and I still need to search for them. The compiler will catch direct references, but not string-based ones.

Edge cases are about keeping the renames exact. The recursive call must pass the three sources in the same positions, or actual and plan could quietly swap. The condition checks for equality against any of the three, so a swap wouldn't change output today, but I still want the order right. The exception message for a missing tag must still use Description, Name, GenObjType.Description and the parameter's Description and Name, in the same order. The "Ppz" sentinel, the Pi == 0 rule and the SyncZone.Local branch for dt all stay as they are.

For tests, I'd generate a maket for a small object tree with children, one object excluded via IncludeInMaket, and input parameters from each of the three sources, some manually edited. The XML should match what the code produces now, attribute for attribute. That includes the "dt" values in both sync zones and the grouping by type id. A second check would cover layer lookups through LayersDic returning the same idTask and localOffSet as before.